The Android binding's interface callbacks resolve their connector handlers through an assembly named QuavaVo.Binding.Android. The binding is shipped as MapboxMaps.Binding.Android, so under that name the runtime cannot find the invoker types. Callbacks such as style-changed, map click and map idle then fail. These references need to point at the binding's real assembly name.

Every method-level `Register` attribute on the bound listener and plugin interfaces carries a connector string. It has the form handler method, a colon, the invoker type, a comma, and the assembly name. For `IMapStyleObserverPlugin.OnStyleChanged`, that string ends in `QuavaVo.Binding.Android`. At runtime, when Java calls into a managed implementation, the connector is resolved by type and assembly name. A stale assembly name means `IMapStyleObserverPluginInvoker` cannot be located, even though the Java name and the JNI descriptor are correct.

I only replace the assembly segment with `MapboxMaps.Binding.Android`. The method name, the descriptor `(Lcom/mapbox/maps/extension/style/StyleInterface;)V` and the handler name stay exactly as they are, because those must match the Java side and the invoker. The same edit is needed in every hand-written interface that still names the old assembly: the gesture click listeners, the idle/loaded/source-added listeners, the viewport observer, the plugin provider delegate and others. I'll search the project for any remaining occurrence. A useful test registers a managed style observer and a click listener, then checks that the callbacks fire without a type-resolution error.